The animation palette's track and curve editors don't always show the current state of the keys. If a key is selected or moved in one editor, or keys change through undo or another path, the other editor (and sometimes the same one) keeps drawing the old state until something else forces a repaint. Both editors should be drawn again whenever any animated value's keys or their selection change, whatever the cause, so the two views stay consistent. There should also be a test showing that a key drawn in both editors reflects selection and movement.

At present the palette redraws its editors only from its own handlers. The Set Key button and the Delete key handler call Redraw after accepting their undo step, and Redraw is public, so other code probably calls it too. Selecting keys in the host's hit code sets the Selected flag directly on the key returned by GetKey, and that produces no notification. So a click in the track editor changes the selection, but the curve editor doesn't learn about it. Undo doesn't reach the palette at all. The real cause is that redrawing hangs off particular UI actions and not off the data.

I'll make the palette watch the sockets themselves. Whenever it rebuilds the track list, it disposes any earlier notifier and creates a DependencyNotifier over each track's InSocket, with a callback that calls Redraw and returns Continue. The notifier is also disposed in Dispose. Selection then has to go through something that notifies. I'll switch the clear and hit paths to socket.SelectKey rather than mutating the key directly. Once that's in place, the explicit Redraw calls after Set Key and Delete are redundant and can go. Redraw can become private, and anything else that called it needs checking. I prefer this to adding more manual Redraw calls in each handler, because those would still miss undo and changes from outside the palette.

The test should open the palette with keys at frames 0 and 30 and find both editors. Before selection it should check the unselected key colour at the key's position in the track editor, and check that the curve point isn't drawn black. After a click-drag in the tracks it should expect the selected colour in the tracks and black in the curves. After dragging the point down in the curve editor, it should expect black at the new position. Pixels come from DrawToBitmap.